The knockback-and-kill test in the doll test suite is hard to read and brittle. It repeats the same four-step setup twice: place the rival two units to the player's right, face it left, snap its rotation, then shoot. Its check on dropped gems builds a name array only to compare it with a literal array of the same names. I want the test to say what it means: "the rival shoots the player from the right" and "exactly two gems named 102 dropped". The assertions should stay just as strict.

Right now the test sets up a shot by hand each time. It moves `rival.transform.position` to a point plus (2, 0, 0), calls `moveEvenHandler(Vector3.zero, 180)` and `rotateImmediately()`, then `shoot(1)`. The first time the point is the player's position after a 0.5s wait. The second time it is `start`, captured after another 3s wait. The two copies are identical apart from that point. If one drifts, for example the offset or the angle changes in only one place, the test would quietly check a different scenario.

I'll pull the sequence into a private static helper in the test class that takes the enemy and the target point. I'll add a comment saying it mirrors how ShootAction aims, so the 180 and the +2 x offset have a stated reason. The helper has to take the point as an argument rather than read the player position itself. The second shot aims at `start`, and that same value is used later for the knockback comparison, so both must stay tied to it.

For the gem check, the current code filters by name "102", projects to names, and compares with `{ "102", "102" }`. That only ever checks the count. `Count(g => g.name == "102")` equal to 2 states that directly and gives a clearer failure message. Behaviour stays the same. The blood, fill amount, kills, score and hat assertions stay untouched. The test should still pin down 3 and then 2 blood after the two hits, the fill pattern, and exactly two 102 gems.